The test classes each keep their own private helper that writes a pre-school candidature line through CandidaturasStore. These copies differ only in whether the line is seriated and whether it is returned. I want a single shared helper so tests stop drifting apart and stay easy to maintain.

Right now this test class has a private static Gravar(cab, escola, ordem, seriar). It builds a Candidatura with curso 1 and ano curricular 1 and calls CandidaturasStore.SaveCandidaturaELinha, but it returns nothing. CandidaturasStoreTests has its own Gravar without the seriar flag that always passes false and returns the line. One test there, SeriarGravaORatingQueSoMudaQuandoOsCriteriosMudam, even builds and saves a line by hand with seriar true. A single helper with the flag that returns the line covers all three uses.

The shared test base class is the natural place for it. It is declared private protected static, so derived test classes in the assembly can call it, and the base needs a using for MiniCentralMatriculas.BDObjects. Here I only delete the local copy. Existing calls resolve to the inherited method, and they simply ignore the returned line. In CandidaturasStoreTests I delete that class's copy too, pass false explicitly in its constructor, and replace the hand-built Carla line with a Gravar call that passes true. Assertions stay unchanged. The existing tests should still pass, which shows the behaviour is the same.